The price list form does not process correctly in two common cases. On a freshly opened form with no division chosen, pressing Process should list every item across all divisions, and once a group is picked it should narrow to that group's items. After choosing a division, Process should list that division's items for every brand, not only the brand that happens to be in the brand box. Both cases are everyday uses of the report, so they need to work and be covered by tests.

In frmPriceList the filter is built in pieces. The group, type and brand pieces each start with " AND " and are appended after a prefix holding the division and wholesale parts, via strWhere = tmpStrWhere + strWhere. When no division is chosen and Wholesale is not ticked, that prefix is empty, so the filter starts with a dangling AND and the query probably fails or returns nothing. SelectedWarehouse also starts as "", although "*" is probably the value the rest of the form treats as all divisions. When the division combo changes and the brand list is rebuilt, iBrand is overwritten with cmbBrand.Text just after the list is cleared. That probably leaves a stale or unintended brand in the filter, so choosing a division ends up hiding items from other brands.

I considered changing every piece so it no longer begins with " AND ", and joining the pieces with a separator. That would touch every piece-building branch. Instead I drop the leading " AND " only when tmpStrWhere is empty, using Substring(" AND ".Length). I default SelectedWarehouse to "*", and I stop resetting iBrand during the rebuild, since the brand combo's own handlers already keep it current. The explanatory comments need updating to match. One edge case still needs checking: if no group, type or brand piece exists either, strWhere may be empty, and Substring would throw. I must check that path before relying on this.

The tests create codes and items with unique values. The first checks that Process on a fresh form returns all three new items, and then only group ga's items after iGroup is set. The second adds a Division row, selects it in cmbWarehouse, and expects exactly that division's one item.